The unit status window shows the unit's current level as its max level, so the level cap shown is always wrong. The max level should instead show the unit's real cap, including any added levels for a player's own unit, so players can see how far the unit can still grow.

Right now the status window fills m_BaseParams.MaxLevel from uc.level, the same value as Level, so the two fields always match. The existing comment even admits MaxLevel comes from the current level. The real cap lives on the entry: for a player's unit, the cap with added levels is probably what UnitManager.GetMaxLevel produces and stores in entryUnit._NowLimitLevel. Other entries leave that at 0, and for them the rarity's cap in entryUnit.maxLevel is the right value.

I could call GetMaxLevel here directly, but the value is already on _NowLimitLevel, so reading it avoids recomputing. My rule is to use _NowLimitLevel when it is greater than 0 and otherwise fall back to maxLevel. I'm assuming entryUnit is never null on this path, which I should still confirm. Tests should check three cases: a player unit with added levels shows _NowLimitLevel, an entry with 0 there shows maxLevel, and in both cases Level and MaxLevel can now differ.